Three static helpers that talk to the local instrumentation service (the best-effort notification, GetConnectedCameraInfos, and TriggerHardwareUpdateInServiceInstances) hold the concrete generated ServiceInstanceManagementClient. Their calls therefore depend on the client class's own members rather than on the service contract. Related work elsewhere changes how the client and contract relate, so these helpers need to work purely against the IServiceInstanceManagement contract. Their behaviour must stay the same: same endpoint and binding, the same best-effort swallowing of failures, and the same empty result when the camera query cannot reach the service.

Each of the three helpers builds a ServiceInstanceManagementClient from WCFBindingsHelper.GetSimpleClientBinding() and an endpoint under ElvoTraInstrumentationService/ServiceInstanceManagement, and stores it in a `var` local. The static type is therefore the concrete client, and every service call binds to whatever that class exposes. The surrounding code already treats the object abstractly. It opens the channel through `(svcMgnt as ICommunicationObject)?.Open()`, and the comment on the notification helper says open, call or close failures abort the channel and are swallowed. This code is written as if it only needs the contract plus the communication-object lifecycle.

I want to declare these locals as IServiceInstanceManagement and leave construction alone. Switching to a ChannelFactory or a shared factory helper would also decouple the code, but it changes more than the related changes need. The construction expression is the one place the concrete type is still required. Casting at each call site would scatter the same intent across several lines, while a typed local states it once. Because ServiceInstanceManagementClient is a WCF client, the `as ICommunicationObject` cast should still succeed, so Open still happens. I still need to check that the close and abort paths in the catch and finally blocks also go through that cast and not through members of the concrete type. If any do, they stop compiling once the local is the interface.

Other members of the contract may now resolve differently, for example sync versus async overloads. So I have to confirm that each call in these methods maps to a contract method with the same semantics, and that any awaited calls in GetConnectedCameraInfos still return tasks. A test should pin down that GetConnectedCameraInfos yields an empty sequence when the service is unreachable, and that the notification and hardware-update helpers do not throw in that case.